MenuInterface has no public coroutine that tears down the player session and returns to the login screen, so callers cannot start a logout on the menu. The class also carries partial generator fragments with unclear names, gr/gs and hz, that nothing clearly owns or starts. The wanted outcome is one readable logout entry point on the menu and no orphaned generator pieces. That keeps the menu's coroutine set understandable alongside the other named entry points being added.

Right now this part of MenuInterface holds two unclear generator pieces. One is the partial gr class with a nested gs enumerator. Its MoveNext calls FadeOut on the menu held in azt, yields a WaitForSeconds of mainFadeTime, then calls OpenLandingUI. The other is the partial hz class, a GenericGenerator<object> whose GetEnumerator hands back an hz.ia enumerator. Nearby, LogoutGenerator is defined, but there is no public method on the menu that starts it. So the logout flow is there but has no entry point, while these unnamed fragments sit beside it. I plan to add a public virtual coroutine that returns a new LogoutGenerator(this).GetEnumerator(). This follows the pattern of the entry points being added for the showcase and range flows, rather than having callers build generators directly.

I will drop gr/gs and hz here. They are partial, though, so the other halves still need a look: the gr/gs declarations, wherever hz.ia is defined, and any code that constructs gr or hz. Otherwise leftovers may fail to compile or keep running logic nothing reaches. The fade-out-then-landing behaviour in gs probably lives on in another named generator, and I should confirm that before deleting it. A test should start the new logout coroutine on a MenuInterface and check that it walks LogoutGenerator through to the login screen. It should also check that the landing UI still opens after a fade through whichever path now owns that sequence.